The staff test for taking a worker off a craft builds its own lookup of the work table's CraftControl. That lookup duplicates the shop tests' private accessor for the same control. If the button index or component path changes, the two tests could silently point at different objects. The staff test should reuse the shop tests' single definition.

In AWorkerTakenOffStopsTheCraftAndTheQueueWaitsForHerReturn, the test captures `table` from AF.UI_s.ShopItemButtons[8]'s ShopItemButton.CC before playing. It then asserts `table.crafting` is false after the worker is taken off. ShopTests already has a `Table` property with exactly that expression, but it is private, so the staff test copied it. I'll make `ShopTests.Table` public and have the staff test read `ShopTests.Table.crafting` directly. The test already uses ShopTests.AfterTutorial and ShopTests.Crafting, so depending on that class is consistent.

One subtle difference: the old local was captured right after the Game was built. The property re-evaluates at assertion time, after "wait 15". That is probably fine and arguably better, since it checks whichever control the button holds at that moment. Otherwise the assertions stay the same: crafting stopped, no gear_storage item yet, and handwork0 still 400 in the queue.